The screen fade never shows. When the scene starts, the fade from black runs to completion before anything is drawn, and fading out behaves the same way. A fade should play over several frames so the player actually sees it. While the game is paused, a fade should wait rather than finish instantly.

Today fadeIn and fadeOut are plain void methods. Each one lerps guiTexture.color toward Color.clear or Color.black with a factor of 1.5f * Time.deltaTime inside a while loop. Time.deltaTime does not change within a single call, so the loop just spins until alpha passes 0.05 (or 0.95 when fading out). It returns in the same frame, and nothing in between ever renders. The fix is to make both methods coroutines that yield null once per iteration. Each step then lands on a new frame, with a fresh deltaTime. When timeScale is zero, deltaTime is zero, the lerp stalls, and the fade waits. The start-up call becomes StartCoroutine(fadeIn()), and the early busy return becomes yield break. The thresholds stay as they are, so the fade still ends at 0.05 alpha rather than fully clear. The busy guard and the isCleared flags keep the same meaning, although they now flip a few frames later.

Because the return type changes, any other caller of fadeIn or fadeOut now gets back an IEnumerator and does nothing unless it wraps the call in StartCoroutine. Those call sites still need checking and updating. Callers that read isCleared right after starting a fade also have to cope with the delay, probably by yielding on the coroutine. A test should check that alpha falls gradually over multiple frames and not within one frame. It should also check that isCleared only becomes true after alpha drops below 0.05, and that a second call while busy does nothing.